The geometry helpers used by the image cutter are hard to read. Many methods put their result into a temporary variable only to return it on the next line. The line-intersection routine is cluttered with casts to double on almost every operand. There is also an unused namespace import. The same kind of noise appears in the cutter control, for example temporaries with vague names like `tmp` and `tmpImage`. I want this code tidied so it is easier to maintain and review. Every public method must keep exactly the same results, including rounding and the null-return cases.

The helper class computes centers, aspects, zooming and relative/absolute rectangle translation, and it finds where two segments intersect. Functionally it is fine. The problem is noise. `SetRectCenter`, both `GetCenter` overloads, both `GetAspect` overloads, `ZoomAndCenter`, both `TransRect` overloads, the `PointF`-returning `TransCoords` and the success path of `GetIntersection` all build a value into a local such as `ret`, `retRect`, `resultCtr` or `res` and then return it. The file also imports `System.Runtime.ConstrainedExecution`, which nothing here uses. I'll return the expressions directly and drop the import. The `Point`-returning `TransCoords` keeps its local because it adjusts `retPoint` after constructing it.

The casts need more care, because removing a cast can change numeric behaviour. In `TransRect(RectangleF, Rectangle)` and `TransCoords(PointF, Rectangle)` the code does `Math.Round((double)(relRect.Width * area.Width))`. The multiplication is float times int and is done in float either way. `Math.Round` only has double and decimal overloads, and float converts implicitly only to double. So dropping the outer cast picks the same overload on the same value, and the rounding stays identical.

In `GetIntersection` every operand is cast separately, as in `(double)line1P2.X - (double)line1P1.X`. Casting only the left operand is enough: the right int is promoted to double, and the subtraction is still done in double, not in int. I'll keep the cast on the left of each difference. That matters, because a bare int subtraction could overflow for extreme coordinates, and the current code does not risk that. The vertical-line check `((double)line2P2.X - (double)line2P1.X) != 0` becomes a plain comparison `line2P2.X != line2P1.X`. For ints that is exactly equivalent, since the double difference of two ints is exact.

The fallback branch needs the closest look. `var y` is already double because `t` is double, so the extra cast there is pointless. The old `ub` line casts `(line2P2.Y - line2P1.Y)` to double only after an int subtraction. Writing it as `(y - line2P1.Y) / (line2P2.Y - line2P1.Y)` keeps the same int subtraction in the denominator, promoted to double by the double numerator. The result is identical. Any overflow or zero-denominator behaviour is unchanged, and I'm not trying to alter it in a cleanup. The `denom == 0` early return and the `[0,1]` bounds on `ua` and `ub` stay exactly as they are.

The cutter control gets the same treatment. `DeterminePoint` drops its `tmpRect` copy of `DRMarker`. The thumbnail rectangle getter returns directly. The clip routine uses `_curImage` instead of aliasing it as `tmpImage`, which is a plain alias of the same field. In the image-setting code, `tmp` is renamed to `oldClipRect`, because it holds the previous relative clip rectangle. These are local renames and inlinings with no behavioural effect, but I should still check that nothing else refers to the renamed local.

No test can tell this refactor apart from the current code, and that is the point. A test should pin down `GetIntersection` for crossing segments, for parallel segments returning null, for a vertical second segment (the else branch), and for segments that would intersect only outside their endpoints. It should also cover `TransRect` round-trips, where rounding at .5 boundaries must match the current results, plus `GetCenter` on odd sizes and `GetAspect`.